The file list's album-art marker column does not work for WMA and MP3 files: the picture checks in that part of MainForm call the tag library's WMA and ID3v2 functions without naming where they live. A "*" should appear for files with embedded pictures.

When a row is filled in for a WMA file, the code checks WMAGetPictures() > 0. For an MPEG file it first calls ID3V2Exists() and then ID3V2GetPictures() > 0. A "*" subitem is added when there are pictures, and an empty one when there are none. These three calls are unqualified. They probably no longer resolve to the tag library's functions, or no longer resolve to them uniquely, now that those functions are reached through Genie.

The fix is to call each one through Genie, leaving the branches and their results unchanged. I prefer this to adding an import or a wrapper, because it matches how the library is probably reached elsewhere, and a shared name cannot silently pick the wrong function. Other unqualified calls to the tag library in this partial class, and in the other MainForm files, still need a look.

A test should list a folder containing an MP3 with an embedded picture and one without. It should check that only the first row shows "*" and that an MP3 with no tag at all shows an empty cell.